When I drive a scene through the host's text commands, I can tap, drag, wait and send contact messages, but I have no way to ask what happened. Each command gives back either nothing or an error, so I can't tell whether the siren lights came on, whether a rotator turned, or whether a paint script changed a colour. I want a `look <name>` command that prints one line about the named object in place of the screen: where it is, how it is turned, and its light intensity, field of view, colour and sound state where it has them. This lets a script check results instead of guessing. The siren scene's lights should be findable from the first frame.

Right now `Run` splits the line and accepts only `tap`, `wait`, `drag` or a key of `contacts`. Anything else is reported as an unknown command, and a missing argument gets its own error. Every handler returns either an error string or null. Null means nothing special to print, and probably the caller draws the screen then. So the return channel already carries one line of text. I can widen what it means instead of building a second output path. The summary on `Run` needs to say the line may be an error or a look.

I'll add `look` to the accepted commands and dispatch it before the contacts lookup, next to `tap`. That way the existing "needs an argument" check covers it for free. `Look` finds an object by name through `Object.FindObjectsOfType<GameObject>` and takes the first match. It always reports `transform.position` and `eulerAngles`, and adds clauses only for the components the object actually has: `Light`, `Camera`, `Renderer` and `AudioSource`. Floats go through `ToString("F2", CultureInfo.InvariantCulture)` so the output doesn't change with locale. The vectors and the colour use their own `ToString`, whose format I should check. Reading `renderer.material` rather than `sharedMaterial` may give the object its own material instance. I accept that, because the paint script probably writes to the instance too. If no active object has the name, `Look` returns an error line instead of null.

That lookup only sees active objects. If several share a name, it returns whichever the engine lists first. So "first shown object" is the honest description. The siren's light groups and headlights are probably inactive until the siren toggles them. If so, a look at them right after setup would fail. In the setup I'll keep the `OBDAVIO_LightsSiren` script in a local, and pass the game objects from `lightGroup1`, `lightGroup2` and `headLights` to `ShowAtStart`. I still need to confirm that helper activates them the way this needs.

A test should pin down four things. A look at an unknown name gives the "nothing named" error. A look with no argument gives the "needs an argument" error. A camera's line includes the field of view and a light's line includes the intensity, both with two decimals and a dot separator. A siren light can be looked at immediately after setup.